After moving to the newer LorsaRa libraries, CalreLor.Core no longer builds. The text-match kinds used by the EAN code and product group filters have changed, and the unqualified kilometre unit used by the copper and aluminium weight properties no longer resolves to the quality unit. The code needs to build against the current library without changing what users see. The EAN code and product group filters should still find items whose text contains what the user types. Copper weight should still display in kg/km, and aluminium weight should still be stored in kg/km.

The property registrations in this file attach a filter condition to EanCodeProperty and ProductGroupProperty. Each condition is a PropertyCondition wrapping a TextCondition that starts with no search text and uses FindTextTypes.Contains. The updated library's FindTextTypes no longer offers that member, and a related search elsewhere also loses StartsWith. Of the members that remain, Plain is the one that probably gives an ordinary substring match, so I am switching both registrations to it. I still need to confirm that Plain means "contains" and not "equals". If it means equals, the EAN and product group filters would suddenly need an exact match, which would be a real regression for users who type part of a code.

The catalog search faces the same problem with StartsWith, and there I use RegularExpression with a "^" anchor. I could do the same here with an unanchored escaped pattern. For these two registrations, though, the search text is null when they are set up and the filter UI fills it in later. A regex form would make the caller responsible for escaping whatever the user types, so a plain match is the better fit as long as it really is substring matching.

The weight properties use Units.KiloMeter in two places. One is the display quality of CUWeightPerMeterProperty, which is stored in kg/m and shown in kg/km, so 0.5 kg/m appears as 500 kg/km. The other is the quality of ALWeightProperty itself. The bare name Units probably now clashes with another Units type in scope after the upgrade. Fully qualifying it as LorsaRa.Common.Qualities.Units.KiloMeter fixes this without reshuffling the file's using directives, which could change how other names resolve. Base.Kilogram and Base.Meter stay as they are.

The other files touched by the upgrade follow the same pattern: renamed Alignment values, and fully qualified FontStyles and FontWeights. Any further uses of the old FindTextTypes members or unqualified Units elsewhere still need a look. For tests, I want to check three things. A substring of an EAN code and of a product group should still pass their filters. A copper weight of 0.5 kg/m should display as 500 kg/km. The aluminium weight's quality should still be kilograms per kilometre.